In AdsUtility, the big banner and the smart banner each build their own ad request from the stored consent value. The two copies are written differently but encode the same rule: a stored ConsentValue of 1 means the player declined, so the request must ask for non-personalised ads with npa=1. I want that rule defined in one place, so the two banners cannot drift apart and a later change to consent handling only needs to be made once.

Right now the big banner method reads PlayerPrefs "ConsentValue" with a default of 0. If the value is 1 it assigns bigBannerView_request a builder with AddExtra("npa", "1"), otherwise a plain build, and then calls LoadAd. showBanner does the same check inline with a ternary, and its comment repeats the explanation already given for the big banner. The logic matches, but it lives in two shapes in two places. If someone changes the consent key, the default, or the extras, they could update one banner and miss the other, and that is the kind of drift that matters for consent. I'll move the check into a private static helper that returns the AdRequest, keeping the existing explanatory comment there. Both banners will call it. The big banner still stores the result in bigBannerView_request before LoadAd, in case anything else reads that field. I'll trim the smart-banner comment down to the destroy-before-replace note, since the consent explanation moves to the helper.

Other ad formats in the class, such as interstitials or rewarded ads, may build their own requests. They still need a look, and probably should use the helper too. Behaviour must stay identical: a missing key falls to the default 0 and gives a personalised request, and only exactly 1 adds npa. A test should check both branches for both banner paths.